On Apple TV, when the remote snaps the player cursor to a cursor target that uses a local-space offset and has no explicit target, the cursor lands in the wrong place. It should sit exactly at the configured offset from the object, in the object's own space. As it is, tap targets that rely on this are misaligned.

In PlayerCursorTarget's position logic, the branch for local mode with target null adds transform.localPosition to offset and then runs the sum through transform.localToWorldMatrix.MultiplyPoint. That matrix already contains the object's position. So the position is counted twice: once through the matrix and once through localPosition. An object at x = c.x + 2, y = 3 with offset (0, -1) ends up near twice its position instead of one unit below it. The fix is to transform only the offset. Adding the offset to transform.position instead would drop rotation and scale, and those are the reason for local mode. The other branch, where target is not null, probably needs no change, but it still needs a check.

The test should pin this down. I place a trigger collider on the TouchColliders layer, add the component with localTransform set and an offset of (0, -1), and give it no target. Having used the remote before placing it, I press C so the cursor snaps to it, and let one second run. The check is that PlayerCursor.position is within 2 pixels of the screen projection of the object's position plus Vector3.down. The object sits at a non-zero position on purpose, because at the origin both the old and new code would land in the same place and the bug would be hidden.